The cover and game scenes are assembled by hand in two places: once in the console program that plays the engine's part, and again inside the tests, with their own copy of the inactive-object helper and the options-panel setup. The copies can drift apart, so a test can pass against a scene the program never builds. I want a single way to build these scenes that both the program and the tests use.

Right now the program's Main builds the OptionsLayer, the play button with its 200-wide BoxCollider, CoverButtons, OptionsButtons with its three state buttons, and later ProcessGame and WarnLayer, all inline. It has its own Make<T> helper that creates a GameObject, deactivates it and adds the component, so fields can be set before Awake. The tests do the same: CoverTests repeats the cover setup and a StateButton helper, and UiTests calls an unqualified Make<T>, probably inherited from the SceneTest base. I'll move Make, StateButton and the two scene builds into one shared static class that both the program and the tests compile against. The tests then get the scene from it instead of repeating the wiring, and reach the pieces they no longer hold locally through OptionsLayer.instance and CoverButtons.instance._Buttons[0].

In UiTests the calls in ImageButton, SetCamera_SetsTheCullDistanceOfTheListedLayers and MeasureFrames become calls to the shared Make. Whether SceneTest still needs its own copy needs a look. I'll also drop the "Start_cn" check from the localization test and keep the "Start_EN" one. I'm not sure any scene actually uses that lowercase name, so I should confirm that before deciding the case doesn't need covering. The tests should still pin the existing behaviour: OK closes the options layer and restores the collider to 200 wide, and music starts with the "menu" clip.